Duplicating a tag whose new path pushes the file table past a 512-byte boundary corrupts the saved map. The header's strange file strings offset ends up wrong, and the tag moved to the end keeps a stale meta offset, so its meta reads incorrectly. Both should land where the moved data actually is.

In the duplicate routine, the header field at 0x158 gets `map.header.strangeFileStringsOffset += fileDiff`. The earlier step that copies the block after the file table already moves `strangeFileStringsOffset` to its new position, so this adds `fileDiff` a second time. The fix is to write the value as it already stands, not to remove the earlier update, because that copy step depends on it. The other bug is that only `newTag.RawMetaOffset` gets `+= fileDiff`. The last tag, `tagsList[tempAmount]`, is moved right after the new one, and its raw meta offset is never shifted. I can seek 12 bytes past the field I just wrote to reach the same field in the next entry and write its shifted offset there. When `fileDiff` is zero, both writes leave the values unchanged.

A test should use a path long enough to cross the boundary. It should assert that both the strange offset and the index offset grow by exactly 512. It should also check that the duplicate gets the "2" path, that the original and the copy carry the same meta, and that the following tag keeps its own path and meta.